The language enum `RENVAREXLaneguage` has its members spelled in all caps as `ARABIC` and `ENGLISH`. This does not match the PascalCase naming used by the rest of the codebase and by .NET convention. The members should be renamed to `Arabic` and `English`, and every screen that checks the current language should use the new names so the solution still builds. Screens include transactions, phone operators, car shipping, inventory and accounts. The rename is cosmetic: each screen should keep its right-to-left layout, displayed names and saved fields exactly as they are today.

In this transaction screen for credit expenses paid by cheque, `_Lng` is compared against the language enum in several places. It decides which `DisplayMemberPath` the bank and cheque-state combos use. It decides whether the account, drawer, bank and cheque-state names are written to the `_A` or the `_E` field of the new row. It decides which dictionary key (`ACC_NAME_A` or `ACC_NAME_E`, `CHQ_DRAWER_NAME_A` or `CHQ_DRAWER_NAME_E`) is read back from a search result. It also decides which name is shown when a grid row is loaded for editing. Every one of these checks names `RENVAREXLaneguage.ARABIC` or `RENVAREXLaneguage.ENGLISH`.

Nothing is functionally broken. The need is consistency: the members are shouted in all caps while the surrounding code uses PascalCase. Once the enum members become `Arabic` and `English`, every reference across the Silverlight screens stops compiling until it is updated. This file is one of many, alongside the phone-operator, car-shipping, supplier-target and account screens.

I considered keeping the old names as aliases with the same underlying values, perhaps marked obsolete, so callers could migrate gradually. I rejected that for two reasons. Duplicate enum values make `switch` statements and `ToString()` ambiguous. The references are also plain equality checks that are easy to rewrite in one pass. A straight rename keeps one spelling in the codebase and lets the compiler find every leftover use.

The behaviour has to stay identical, including its quirks. The if/else-if blocks leave the combo display path unset, and leave both name fields empty, for any language that is neither Arabic nor English. The ternaries that pick a dictionary key fall through to the `_E` key for anything that is not Arabic. The rename must keep those comparisons exactly as they are, touching only the member name and not the shape of the conditions. The other-language name fields on new rows also stay empty, as the existing comment says.

A few things still need a look before I trust the rename. The numeric values behind the members must not change, because `CommonValues.Lng` may be stored or passed around as a number. I also need to check whether anything calls `ToString()` on the enum, parses it from a string, or sends it through a service contract. In any of those cases the text would change from "ARABIC" to "Arabic" and could break a lookup or deserialization. The enum type name itself, with its unusual spelling "Laneguage", is outside this task and I leave it alone. Any XAML or resource files that refer to the members by name would also need updating. Those are probably rare, but worth a search.

For verification, the first check is that the whole solution builds with no remaining references to the old names. Beyond that, I should exercise this screen in both languages. In Arabic, the bank and cheque-state combos should show `NameA`, and a new row should get `Acc_Name_A`, `Chq_Drawer_Name_A`, `Bank_Name_A` and `Chq_States_Name_A`. In English, the combos should show `NameE` and the `_E` fields should be filled. Picking an account or drawer from search, and loading a row back into the editor, should show the name for the current language. Layout direction on the other screens should stay right-to-left for Arabic and left-to-right for English.